On the style screen, picking a shawl neckline (for example neckline option 11 on the Classic style) leaves the shawl collar type buttons on the Collar page disabled when that page is opened. The user cannot pick a shawl type. The Collar page should show exactly the buttons that the current style, neckline and closures allow, each time it is displayed.

Right now the Collar page's buttons only get refreshed when some other path calls EnableCollarsTab. Changing the neckline on another page therefore does not reach them. By the time the user switches to pgCollar, the shawl buttons still reflect the earlier state. The simplest fix is to refresh when the page becomes visible. I would rather not chase every neckline and closure handler to re-enable collar controls. So I'm handling tabStyle.SelectedIndexChanged and calling EnableCollarsTab when the selected tab is pgCollar. I'll only do that for upper garments or the sloper, because those are the garment types that have collars.

I'll wrap the call in the gbStyleScreenBusy guard so the control changes it makes don't fire other handlers. I'll reset the flag in a Finally block, and any exception goes to GeneralError like the other handlers. The handler should also exit early if the screen is already busy. EnableCollarsTab may pop up prompts, which is why the test switches tabs inside WithAnswers. That test should pin down the case: on Classic, after choosing FNeckBtns option 11, CollarShawlBtns(1) is disabled, and it becomes enabled once the Collar tab is selected.